The floor slab top material control spells out the catalog part types with the full Prideno.Source.Data.Catalog.PartTypes path. Its roof pitch and basement slab siblings need the same tidy-up. The goal is to match them with the short PartTypes name and keep behaviour the same.

The constructor calls InitializeComponent and then ctMaterialSelection.Initialize. It passes YearOfConstruction, the slab top part lists FloorSlabTopTypes and PartFloorSlabTopTypes (both fully qualified under Prideno.Source.Data.Catalog.PartTypes), and QuestionData cast to MaterialSelectionData. It then sets AssemblerRotation to -90 and SwitchInnerOuter to false. I only want to shorten the qualifier to PartTypes, in the same way as the roof pitch and basement slab controls. That keeps the three constructors uniform without a local alias that the siblings would not share.

The risk is name resolution. The short name must bind to the catalog's PartTypes. I still need to check that this file imports Prideno.Source.Data.Catalog, and that nothing called PartTypes inside Prideno.Source.Controls.ModuleSurvey or its imports shadows it. The arguments, the year handling, the rotation and the non-swapped layer order all stay the same. A test should check two things. First, the control still gets the slab top type lists for a given construction year. Second, the assembler still shows rotation -90 with inner and outer not swapped.